Tidy up misleading names and comments in the data breach view models. The close command's doc comment says "go to home dialog". A handler name doubles "Resolved". A method called "dialog" actually switches views, and a region label is run together. A redundant generic argument adds noise. Names and comments should describe what the code actually does, without changing behaviour.

In AddBreachesEmailDialogViewModel, the summary on CloseDialogCommand reads "Gets go to home dialog". That describes something the command doesn't do, so I'll make it describe closing the dialog. The call _messageBus.HandleAsync<GetBreachesCommand>(new GetBreachesCommand()) spells out a type argument that C# can infer from the argument. Dropping it should bind to the same generic overload, but I'll check that no non-generic HandleAsync overload would be picked instead. The await ordering stays the same: refresh, then reset busy state.

Alongside this, ShowUnresolvedResolvedBreaches becomes ShowUnresolvedBreaches. OpenBreachesDialog becomes OpenBreachesView, since it publishes a ViewModelMessage for DataBreachViewModel rather than showing a dialog. "PrivatesFields" becomes "Private Fields". These are all private members, so only the command wiring in each constructor needs updating. The build is the main check. A test that closing the dialog triggers GetBreachesCommand before busy state resets would still be worth running.